When a multiplayer room is created, the partner who joins rebuilds the level parameters from the room properties. That rebuild loses the three puzzle difficulties, so the partner always falls back to the default difficulty whatever the creator picked. Both players need to end up with the same difficulty for each of the three puzzles.

Right now getHashTable writes only the level, the random seed and the creator id. The LevelParams constructor that takes a Hashtable reads back exactly those three keys. difficultyPuzzle1, difficultyPuzzle2 and difficultyPuzzle3 never go into the table, so on the joining side they stay at the DifficultyType enum default. The doc comment on that constructor even says so. The fix is to write the three difficulties as ints under their own keys and cast them back to DifficultyType when reading. I store them as ints, not the enum, because a plain int is likely easier for Photon to serialize than a custom enum type, and the other fields already use primitive values. I also update the doc comment, since the difficulty caveat will no longer be true.

The reads use the same TryGetValue-then-cast pattern as the existing fields. That means a table without these keys would fail the cast instead of falling back to a default. One test helper builds LevelParams from a hand-made Hashtable with only Level, RandomSeed and CreatorId, so I switch it to the level-and-creator constructor and set GameSeed directly. Any other place that builds a table by hand probably needs a look too. The round-trip test should assert that three distinct difficulties, such as Hard, Easy and Medium, come through in the right slots.